The headless host that builds our scenes for tests is missing several pieces the game now relies on. Winning the last stage has no outro to play and never reaches the credits. The demo has no end screen where it stops. The main menu has no cheat panel, which should open only when cheats are enabled and the title is held, and no wishlist button. Until the host builds these, we can't test the end of the game, the end of the demo, or the main menu extras. They should look and behave as players see them.

Today the host registers builders for the main menu, the intro, the credits, the battle and each apartment. The intro builder does everything inline. It adds a camera, a canvas with a CanvasCutscene, and a single page label. It then sets the cutscene duration to 6 seconds, the skip key to Escape, the skip action to Submit, and a Skip button, and finally sends onCompleted to the current apartment's scene. The main menu's title is a plain label, and nothing sits on the menu for cheats or a wishlist. So when a battle on the last stage or on the demo's last stage ends, the game asks for the outro or end-demo scene and the host has nothing registered for it.

The outro is the same kind of page as the intro. It needs the same timing and skip wiring, only different text, and on completion it calls OpenCredits instead of going to an apartment. Copying the intro body would duplicate about a dozen lines of wiring, so I'll pull that body into a helper that takes the canvas name and page text and returns the CanvasCutscene. Intro and outro then only attach their own onCompleted listener. The end-demo screen does not go through that helper because it uses DemoCutscene, which has its own stayDuration and button transform. I'll build it separately: a page label, stayDuration of 3 seconds, and a "Main menu" button wired to ToMainMenu.

On the main menu, the title label gets a ButtonCheat with a 3-second duration. The UICheat panel is added inactive under the menu, and the hold's onClick persistently calls SetActive(true) on it. Whether the panel actually appears only with cheats enabled is probably decided in the game's cheat components, not in the host, so I wire the listener unconditionally and let the test confirm the gating. The panel needs its sliders' maxValue set, with mood at 5 and stamina at 100. Its log's ScrollRect needs a scrollbar, and it needs buttons for save, new save, delete save, marking all dialogs seen, marking all tutorials seen, and close, which is SetActive(false). A wishlist button carrying ButtonWishlist goes on the menu, and its "Wishlist" label is added afterwards by finding the button under the menu.

Elsewhere, the script runner needs a "hold" command that presses the mouse on an object for a given number of seconds and then releases it, since ButtonCheat fires on a long press rather than a click. The rating prompt's Show also needs real counting logic so the menu's rating tests make sense next to these extras.

The edge cases are timing ones. The hold used in tests has to exceed the 3-second duration, and the outro test has to wait past the 6-second cutscene before credits load over the menu. The end-demo screen must leave the button usable after its stay, and the menu afterwards must show Continue as not interactable because the save is gone.

Tests should pin down four things. Winning stage 2.3 lands in the outro scene, and after waiting it shows the main menu with credits on top. With the demo enabled, winning at the demo's max stage keeps that stage saved, opens the end-demo scene, deletes the save file on "Main menu", and the wishlist button opens exactly the demo URL. Holding the title with the cheat flag on opens the panel, and typing money 999 and stage 2.1 then saving writes those values, logs "++saved++" and enables Continue. Without the flag, the same hold opens nothing.